The project registry, the search index, the health evaluators, the history service and the asset index each refer to file statuses and version-confidence levels by different names. One place says a file is "Missing", another "MissingFile", a third "Inaccessible". For confidence, one says "Verified" or "HeaderInferred" where others use other terms. The code no longer agrees with itself, so it probably does not build, and the status the registry writes may not match what the health and search code check for. Please bring everything onto one vocabulary, keeping the meaning of each state.

The registry service classifies each tracked .blend file and stores the result on the entry. When Blender reports an exact version, the entry gets confidence Verified and status Ready if a matching install exists, otherwise NeedsInstall. The refresh loop skips entries that are Missing, DamagedOrUnreadable or Upgrading. For entries that are Verified or UserConfirmed, it recomputes Ready or NeedsInstall. Everything else becomes NeedsFamily or NeedsFamilyInstall, depending on whether an install of the header's family exists. The scan path follows the same order. It first sets Missing when the file is absent. It then chooses between Ready, NeedsFamily, NeedsFamilyInstall and NeedsInstall, where HeaderInferred confidence is what selects the family branches. If reading throws, it sets DamagedOrUnreadable, or Missing when the file has disappeared by then.

The consumers use yet other names: MissingFile, Unreadable, VersionUnknown, BlenderVersionMissing, VersionMissing, NoBlenderOpenThisVersion, Inaccessible. The health evaluator has partly moved to a vocabulary of FileMissing, UnreadableFile, ExactVersionMissing, VersionFamilyMissing and ExactPatchUnknown. It also uses the confidence levels MajorMinorOnly and Unknown. Those names describe what we actually know about a file's version better than "NeedsFamily" does, so I am standardising on that set. Reverting the evaluator to the older names would not help, because the older names were never consistent with each other either.

In this service the mapping is meaning-for-meaning. Missing becomes FileMissing and DamagedOrUnreadable becomes UnreadableFile. NeedsInstall becomes ExactVersionMissing, NeedsFamily becomes ExactPatchUnknown, and NeedsFamilyInstall becomes VersionFamilyMissing. On the confidence side, Verified becomes ExactVersion, UserConfirmed becomes ExactBuildHash, and HeaderInferred becomes MajorMinorOnly. The refresh loop's skip list has to stay a list of states the loop must not overwrite. Upgrading maps to AlreadyOpen, which is the closest transient "leave it alone" state I can see. I should confirm that against how AlreadyOpen gets set elsewhere. The branch structure itself stays exactly as it is: exact install first, then header-only confidence split by family availability, then the catch-all. I will update the explanatory comment so it names the new states.

I need to be careful with the catch path. Existence is re-checked there, so a file deleted mid-read still reports as missing and not unreadable. That behaviour must survive the renaming. The comment there still says "Missing", which is close enough to FileMissing. Entries whose confidence is Unknown fall through to the family check, as they do now. With no metadata they land on VersionFamilyMissing.

Beyond this file, the search index, the asset search index, the project health evaluator and the history service all need the same names. In the search index, scanSucceeded should exclude ExactVersionMissing and VersionFamilyMissing, and the file-exists checks should compare against FileMissing. The history service's availability flag currently passes true for missing or inaccessible files. Whatever the parameter is, that flag probably means "available", so the condition wants negating while I am there. I will check the record's parameter name to be sure. Other enum renames show up alongside this one: search document kinds, health check tones, and a requireSequence argument. They probably come from the same cleanup, and each call site has to match its declaration.

Tests should pin down several cases. An entry confirmed by Blender gets ExactVersion confidence, and Ready or ExactVersionMissing depending on installs. A MajorMinorOnly entry becomes ExactPatchUnknown when its family is installed, and VersionFamilyMissing otherwise. Refresh leaves FileMissing, UnreadableFile and AlreadyOpen untouched. An ExactBuildHash entry is recomputed like ExactVersion. An absent file becomes FileMissing, and a read failure on a present file becomes UnreadableFile. A health-evaluator test should also show that a registry-written ExactVersionMissing produces the "Blender version missing" warning. That check proves the producers and consumers now agree.